Several names in the device tool are misspelled. The baud-rate write button and its handler use "bautrate", and the relay close button plus the relay open/close commands use "replay". These typos make the code hard to search and read, and tests have to look controls up by the wrong names. Correct the spellings everywhere without changing any behaviour.

The form declares update_bautrate_btn and replay_close_btn, and the layout code wires them to update_bautrate_btn_Click and replay_close_btn_Click. Those handlers call update_bautrate and replay_close, and relay_on_btn_Click calls replay_open, which send the Modbus writes. The tests find controls by field name through rig.get and rig.click, so they use "update_bautrate_btn" and "replay_close_btn" too. Nothing is broken at runtime. The names are just wrong, and "replay" is misleading because these methods switch a relay and have nothing to do with replaying.

Since this is a pure rename, I change each field, handler and method, along with every reference: the field declarations, the assignments and Click wiring in the layout code, the handler bodies, and the strings the tests pass to rig.click. The rig probably finds controls by field name, so those strings have to match exactly or the lookups fail. I keep the button captions, positions and Modbus payloads as they are. The existing tests are enough to confirm nothing moved. The baud-rate test still expects "write 0010: 5 1 0 0", and the relay test still expects exactly "relay on" then "relay off". I should also grep for any other leftover "bautrate" or "replay" references.